The configuration download and the on/off test are unreliable when something goes wrong. If selecting the device fails, the download carries on anyway. If the board keeps reporting a stuck link (status 0x01), the download can still report success, or continue as if the write worked. A failed read during clear-override is ignored, and the value is still modified and used. Motor-status polling can stay paused after a successful download. Non-numeric or out-of-range text in the on/off test fields crashes the tool. Each failure should be reported, the operation should stop, and the UI should stay usable.

The download routine calls SetCurrentDevID and then goes straight on to configuring burn mode and reading calibration registers, whatever the result was. Nothing useful can happen against an unselected device, so I return its code at once. The routine also reuses the outer variable i as the index of three inner loops. The "per device" comment suggests an enclosing per-device loop that probably depends on i, so overwriting it here is risky. Giving each of those loops its own local j keeps them from disturbing anything outside.

The real defect is in the write-retry loop. When the status is 0x01 on the second pass, ScanI2CAddrDevID runs. A failed scan already returns its own code. If the scan succeeds but the status is still 0x01, the code returns i32Ret. By then i32Ret has just been checked to be success, so the caller sees a success for a link that is stuck. That branch should return E_RET_FAIL. There is a second gap: if the third pass also reports 0x01, the loop simply runs out and execution falls through to the progress bar and the rest of the download. I add a check after the loop that fails when the status is still 0x01. The status-read path in a sibling file gets the same two fixes and the polling loop gets the after-loop check, so all three behave the same way.

In the clear-override step, the result of DLL_GPLB32SetOptType and the pass-through read are both ignored. The code then takes adwRegVal[0] as a byte, clears bit 0 and writes it back. If the read failed, that write-back uses a stale value. I check both bRet and i32Ret. On failure I show "clear override fail.." and return E_RET_DEBUGGER_EXECUTE_FAIL, which is the code this routine already uses for debugger execution failures.

At the end of the routine, _sTotalStepCnt is set to 1, which resumes polling, but m_wMotorFlag stays set. Later code could then still think a pause is pending. I clear the flag at that point. RestoreReadThread in another file gets the same change, so the two resume paths agree.

The on/off test handler parses four byte fields with Convert.ToByte and the total count with Convert.ToUInt16. Nothing catches the exceptions, so text like "abc", an empty box, "256" in a duty field, or "65536" in the count crashes the handler. I could validate each field with TryParse. Wrapping the existing parsing in a single try/catch is a smaller change and keeps the conversions as they are. The catch shows a message with the allowed ranges, calls HandleOnoffDisplay(true) to bring the on/off fields back (probably they were disabled earlier in the handler), and returns before the counters are reset or the test starts. usValue has to be declared before the try because it is assigned inside it.

Tests should cover these cases:
- SetCurrentDevID fails, and the routine returns that code without further pass-through calls.
- Status 0x01 persists after the rescan, and the routine returns E_RET_FAIL instead of success.
- Status 0x01 on all three passes ends in E_RET_FAIL, with no progress bar or download work afterwards.
- A failed clear-override read gives E_RET_DEBUGGER_EXECUTE_FAIL and no write-back.
- After a normal run, m_wMotorFlag is 0.
- Each on/off field with empty, non-numeric or just-over-range input shows the message, leaves the fields enabled and does not start the test, while 0, 255 and 65535 are accepted.